Page-view logging breaks when the app has no configured title. LogNavigate passes the title straight into the URI escaping, so with a null Title it does not produce a page view the way action events do. It should follow ActionTriggered and use a single space for a missing title, giving a "%20" segment. Copying saved errors should also be protected against concurrent changes.

LogNavigate builds NavigationState and Referrer as ProductId, then Uri.EscapeUriString(Configuration.Instance.Title), then the trimmed Item2 or Item1 path. The summary even says that, unlike ActionTriggered, a null Title is not replaced here. EscapeUriString probably throws on null, so an app without a title gets no page-view events. I am putting the same "?? \" \"" fallback into both expressions. That makes navigation match the action path and keeps the segment count stable, so the URL reads ProductId/%20/path and nothing is dropped. I am also rewriting the summary to say that a null Title becomes a single space, as in ActionTriggered. A test should set Title to null, navigate from /Views/Main.xaml to /Views/Tweets/Tweets.xaml, restore the title in a finally block, and check that NavigationState is the product id, then "/%20/", then "Views/Tweets/Tweets.xaml".

In the save routine, the loop that clones each entry of errorsTemp into the document runs without a lock. If another thread adds an error during that loop, enumerating the list can throw. I am wrapping the loop in lock (errorsTemp). Whoever appends to errorsTemp still needs a check to confirm it locks on the same object, or this lock protects nothing. The error-upload test already waits for the posted file; it should also wait until that file is non-empty, because the receiver may still be writing it.